The test RecentFilesKeepFiveAndSurviveASave leaves files outside its temporary folder on Linux. The library joins folder names with backslashes, so its files end up as siblings of XDG_DATA_HOME, not inside it. The test should keep everything inside one temporary folder it owns.

Right now the test creates a fresh GUID-named folder under the system temp path and points XDG_DATA_HOME straight at it. On Linux the library joins its subfolders with backslashes, and Linux keeps backslashes as ordinary characters in file names. The result is one long name, which lands beside the folder XDG_DATA_HOME points to rather than below it. Because that folder is the temp root's child, the library's files end up directly in the shared temp directory, outside anything the test owns.

I don't want to touch the library's path joining in a test-only change. Instead, I'll make the GUID folder a container and point XDG_DATA_HOME at a "data" subfolder inside it. Files that fall beside "data" then still sit inside the container. The comment has to explain this, or the extra level looks pointless. The test should still check the five-entry limit and that the list survives a save. Any cleanup probably needs to delete the whole container, not just the "data" folder, which I still need to check.